The comments around the WM_COPYDATA handling in WndProc give the wrong emphasis. They stress that wParam is read for every message, and they do not explain how the worker threads behave. Readers should see what the value is for and how concurrent messages stay separate.

WndProc turns wParam into msgWParam before it checks for message 0x4A, WM_COPYDATA. The comment there says this happens for every message, not only WM_COPYDATA. That is true of where the line sits, but it points the reader at something that does not matter. What matters is how ExecMessageCommand uses the value on the worker thread: 2 means hotkey data and 3 means the keyboard LED array. I am rewriting that comment so it says only this and drops the "every message" remark.

The other gap is the thread. Each WM_COPYDATA starts a new Thread, and inside it the work runs under lock (msgLock). The comment there only says that processing runs off the UI thread and that Update_Event marshals control changes back through the dispatcher. I am adding that one worker at a time holds the lock. I am also adding that each worker reads its own message's wParam and command. msgWParam is a local of that WndProc call, so each lambda probably captures its own copy. I should check how the command buffer is captured before I state this. This is a comment-only change, so no behaviour changes and nothing needs a test.